When a session note is added, the status always reports that it was saved to the customer's notes, even if the host has no customer. If the session is also not recording, the note is actually kept nowhere. The status should say where the note really went. When it went nowhere, it should appear as an error.

Right now the note handler marks the recording, if there is one, and adds a customer note only when `s.Host.CustomerId` has a value. The status line, though, looks only at `s.Recording`. With no recording it claims "saved to the customer's notes", and with a recording it claims both places. That is wrong whenever the host has no customer. In the worst case, no recording and no customer, the text tells the user the note was kept when it was dropped.

I'll switch on the pair (recording is null, customer is null) so each of the four cases gets its own message. I'll also set `StatusIsError` for the one case where nothing was stored. I'm keeping the note-storing code unchanged and only fixing the report, because refusing the action or asking for a customer would be a separate design decision. A test should cover all four combinations. It should check the message text, and that `StatusIsError` is true only when there is neither a recording nor a customer.